When a grid lists several parts that share one 3D model file, the list the download dialog offers should hold each model file only once. Rows with no model should add nothing. Clicking a cell should still find its model by the file name kept in the row.

This module keeps mt3DModels, the array that Model3DGetStandardAll hands to the download dialog, and a collection mcol3DModels. What is missing is one place that adds a row's model to both. I key the collection by the trimmed model file name, so a repeat name is skipped and the dialog lists each file once. An empty name returns at once. That matches the other form's rule that an empty file name means the part has no model. The array starts as a single empty element. So the first model fills index 0 without a ReDim, and later ones grow it with ReDim Preserve to the current count. The count comes from mcol3DModels.Count. A plain loop over the array to find duplicates would work as well, but the collection lookup is simpler and keeps the index with the name.

The file name stored in the row's Tag has to match the key, so that Model3DGetStandardSingle can find the entry from a clicked cell. The code that fills the grid still has to call this routine. Whatever clears mt3DModels also has to clear mcol3DModels, or else the two fall out of step; that code needs a look. A test should load rows where two parts share one model, plus a blank row and a name padded with spaces. It should check that the array has one entry per distinct file, in first-seen order, with no empty slot left over.